The scoped service-locator abstraction that many classes take as a constructor dependency has a garbled, hard-to-read name. The type is IScopedServicgalneLin and its fields and parameters are servicgalneLin. The ActionFactory, the API handlers, the Quartz jobs and the template synchronization job all carry it. Readers cannot tell what the dependency is, and searching for it is awkward. It should read plainly as a scoped service locator everywhere it is used. Behaviour stays exactly the same.

ActionFactory receives an IScopedServicgalneLin through its constructor and stores it in _servicgalneLin. When it creates an action, it looks up the type from the action type row and calls Resolve(type) on that field. It then casts the result to IAction and returns null with a logged error if the cast fails. The dependency works as a scoped service locator, but the name is unclear and hides that. I want the interface to be IScopedServiceLocator, with the field _serviceLocator and the parameter serviceLocator. Resolve keeps its name, so the resolution logic in ActionFactory stays as it is.

This is a straight rename and not a wrapper or alias. Keeping the old name alongside the new one would leave two spellings in the codebase, and the point is to get rid of the unclear one. Renaming the interface breaks every consumer at compile time. So the same edit has to reach ExecutionContextFactory (which passes it into AutofacResolver), ReplaceWithFieldValuesHandler, DownloadBundleHandler, AbortedProcessRestartCheckerJob and SynchronizeTemplateRepositoryJob. Probably it also has to reach the interface declaration, its implementation and the Autofac registration, and I still need to check those. SetUpPrefillAndFieldRelationAndRunHooks takes the locator as an argument, so its signature probably needs the new type as well. Anything that resolves the type by string name or through reflection would not fail at compile time, so I should search for the old spelling across the whole solution. The build succeeding is the main check. A test worth keeping builds ActionFactory with a mocked IScopedServiceLocator and confirms that Resolve is called with the action type and that an IAction comes back.